The shop's unlock and purchase handlers for balls, uniforms, courts and player models are inconsistent and noisy. Every cost check wraps the call to pay in an extra, pointless pair of parentheses. In the ball purchase branch, the code stores the item's cost in a local variable and then ignores it, looking the cost up again inside the check. That makes it unclear which value is actually charged. I want these branches to read uniformly and plainly, with the player-visible behaviour unchanged: the same amount is charged, and the same notices and sounds appear.

Each branch of the shop's unlock and purchase switches follows one pattern. It reads the item's price into the local `cost`, then calls `DataClass.Instance.userData.ConsumeCost` inside an `if`. When that returns true, it adds the item's serial to `unlockedList` or `purchasedItem` and then shows a notice prefab or plays the "up" sound. The existing comment says `ConsumeCost` returns false when the player cannot pay, and that the not-enough notice follows in that case. All eight call sites wrap the condition in doubled parentheses, `if ((...))`. That adds nothing in C#, and it reads as if something else was meant to sit inside.

The ball purchase branch is the real oddity. It assigns `cost = BallProperty.GetItemAt(ballIndex).cost` and then passes `BallProperty.GetItemAt(ballIndex).cost` to `ConsumeCost` directly, rather than `cost`. Today the two expressions give the same value, since nothing between the assignment and the call changes `ballIndex`. The inconsistency is still a trap. The uniform, court and player branches all pass `cost`. Someone editing the ball branch later could change one expression and not the other. `cost` is probably also used further down, for example in the not-enough notice, and the amount charged would then drift from the amount reported.

My plan is to pass `cost` in the ball purchase branch, as the other three do, and to drop the redundant outer parentheses at every `ConsumeCost` call site. I will leave everything else alone: the order of the calls, the list each serial goes into, and the prefab names ("dlgUnlockBall", "dlgUnlockUniform", "dlgUnlockBG", "dlgUnlockPlayer"). I also considered pulling the repeated charge-then-record shape into a shared helper, since the code clearly invites it. I am not doing that here. The branches differ in which list they write to, which prefab and component type they create, and what happens afterwards, and this task is about readability with no change in behaviour. A helper would widen the change beyond what is wanted.

The edge case to think about is whether `BallProperty.GetItemAt(ballIndex)` could return something different on the second call than on the first. Nothing between the two reads in that branch touches `ballIndex` or the property table, so reading `cost` once is equivalent. If `GetItemAt` had side effects, calling it once fewer would matter. I should look at its implementation to confirm it is a plain lookup, though it is probably a simple indexer over a static table. The unlock branches already use `unlockCost` through `cost` consistently, so they only lose the extra parentheses.

Nothing else should need to change. The edit stays inside these switch branches, and no signatures or names change. I will still check that `cost` is declared with a type that `ConsumeCost` accepts without a new implicit conversion. It is already passed in the other seven places, so that should hold.

A test should pin down that each branch still charges the right amount. For balls, uniforms, courts and player models, in both unlock and purchase modes, set a balance above the price and one below it. Above the price, the balance should drop by exactly the item's `cost` or `unlockCost`, and the serial should appear in the matching list. Below it, the balance and the lists should stay untouched. The ball purchase case matters most, because it is the only branch whose argument expression changes.